In the quarter panel code, the local holding rent plus wage plus raw material is named as if it were action costs, even though the nearby comment says action costs are excluded. The quarter-date helper switches on an opaque `j`. Rename both so the names match what they hold, without changing behaviour.

In the quarter panel, the sum of rent, wage and raw material goes into a local called `actionsCost`. That sum is shown in TOTAL_VAR_COST and subtracted from revenue to give PROFIT. The comment just above says explicitly that action costs are not included here, unlike in the profit statement. So the name claims the opposite of what the value is, which is likely to mislead whoever next compares this panel with the profit statement. Naming it `variableCosts` lines it up with the label field it fills and with the comment. In `getEndDate`, `j` holds `SimManager.selfRef.yearQuarter`, so `quarter` is the obvious name for it.

Both renames stay inside their methods. Nothing outside these methods should reference these locals, so no other file needs editing. The arithmetic and the switch cases stay the same, including the empty string returned for an unmatched quarter. I am not adding action costs to the sum, because that would change the displayed profit and is a separate decision. A test would only need to confirm that the TOTAL_VAR_COST, PROFIT and end-date outputs are unchanged for quarters 1 to 4 and for an out-of-range value.